When generating repeated reports, the order of the report name and the element name in each generated name is hard to trace back to the naming option the user picks in the dialog. The name-format setting should say plainly which part comes first, so that the result matches the chosen option.

Today, once the dialog returns OK, this code builds a RepeatingReportNameFormat. It passes addElementAfterReportName set to the negation of SelectedReportNameOption.SheetNameFirst, plus the option's Delimiter.Value. It then wraps that format with SelectedIdentities and RefreshRepeatedReports in a RepeatingReportSelectionResult. The flag is named after "element after report name" while the option is named after "sheet name first". Because one is phrased as "after" and the other as "first", behind a negation, it is easy to get the order backwards.

I'm changing the constructor to take elementNameFirst and updating this call site to that named argument. It still passes !SheetNameFirst, so both sides are now phrased the same way. Renaming only this call site without changing the constructor would not compile, so the constructor and the code that builds the name probably need a matching change. I still need to check how that code reads the flag, since "element after" and "element first" are opposites, and make sure the resulting order is the intended one for each option. A test should pin down the generated name for both option values and the delimiter placement. The ElementSelectionViewModel call elsewhere now passes its validator wrapped in an array, and other callers of that constructor probably need the same update.